The progress callback parameters on IExportAllService.StartProcess have misleading names. progressBar actually updates the bar, updateProgressBar actually sets its maximum, and calculationProgressBarMax is vague. Rename them so each name says what the callback does, without changing the behavior.

In the interface, StartProcess takes two progress callbacks, an Action<int> called progressBar and an Action<int, long> called updateProgressBar, plus an Action<int> called calculationProgressBarMax. The single-int callback is the one that pushes a new value. The int/long callback carries the data for setting the bar's maximum. So updateProgressBar names the wrong job, and progressBar names no job at all. I rename them to updateProgressBar and updateProgressBarMaximumValue, and calculationProgressBarMax to calculationProgressMaxValue. The order and the delegate types stay exactly the same, so positional callers keep compiling and mean the same thing.

C# does not require implementations to match interface parameter names. Still, the implementing class probably uses the old names, and I should rename those too for consistency. Any caller that passes these as named arguments would break, so I need to search for those. Reusing the name updateProgressBar for a different parameter is not a silent trap: the old one was Action<int, long> and the new one is Action<int>, so a named-argument caller would fail to compile rather than bind to the wrong delegate. That needs a careful look. Tests have nothing behavioral to check beyond confirming the callbacks still go to the right slots.